Adding a new data type crashes the dialog when a service call fails, such as a dropped connection or a server fault. The user gets an unhandled exception instead of a clear message. Each failed step should show a readable error and leave the dialog open.

Right now the add-data-type dialog chains three async service calls. First ExcuteSelectCompleted checks whether the name exists. Then GetMaxIDCompleted gets the next ID. Last, ExcuteInsertCompleted adds the row. Each handler reads E.Result straight away. When the service fails, reading Result on those completed event args probably throws, because the real error is held in E.Error. So a network or server fault turns into a crash inside the lambda.

The fix is to check Error before reading Result at every stage. If the lookup fails, I show "数据类型查询失败！". If the max-ID call fails, I show "新数据类型插入失败！" and return before any insert is built. If the insert fails, I show the same message, and DialogResult and YuanMain.closeReason stay untouched. This matches what the sibling department dialog is getting, so both behave the same. A test should force each call to fault in turn. Each time it should check the message appears, no later call runs, and the dialog stays open.